Model objects that carry unknown extra JSON properties compare as unequal even when they hold the same data, and their hash codes do not follow their contents. Equality and hashing should reflect the actual extra-property contents so these models work in sets, dictionaries and comparisons.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from identical JSON therefore come out unequal unless they share the same object. `GetHashCode` has the same problem because it mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. This pattern repeats across many model classes, so each one needs the same fix.

The extra data is held in `_jsonExtensionData`, a Newtonsoft JSON structure, so I compare that directly with `JToken.DeepEquals`. It compares nested values structurally and handles two nulls as equal. Comparing the `AdditionalProperties` collections entry by entry would be an alternative, but I would still need deep comparison for the token values, so comparing the backing JSON is simpler. For hashing I use `JToken.EqualityComparer.GetHashCode`, which stays consistent with `DeepEquals`. The existing `AdditionalProperties != null` guard stays as it is. Some files may need the `Newtonsoft.Json.Linq` namespace, either imported or written out in full. Tests should check that two instances parsed from the same JSON with extra fields are equal and have the same hash, and that a differing extra value makes them unequal.